The anomaly field gives only one Moon stone. That is not enough to try the laboratory: a player needs one stone to activate and two to transmute. Activation and transmutation should also cost about what the field's plasm pays, so both can be reached in a normal playthrough.

Right now the AnomalyField zone is static. It spawns the RadiationField anomaly, one MoonStone artifact (min and max both 1) and the AnomalyCache droplist. With a single stone, the laboratory's transmute path, which takes two stones, can never be reached from the field alone. The price side is also changing: MoonStone's BasePrice and ActivationCost drop so that plasm from the field covers an activation and a transmutation of two. So the field has to supply three stones: one to activate and two to transmute. I will set the MoonStone entry to spawn exactly 3, with the chance left at 100f. A fixed 3 is better than a range, because the loop should be guaranteed, and the zone is static. A comment will record why the number is three.

The existing laboratory tests need their expected money and crystal amounts updated to the new prices. A new test should walk the player over the field's pickups and assert that three Moon stones reach the inventory. It should then check that the current plasm pays for the transmutation and the activation.